Listing projects fails when a stored project has no company, creator or creation date. The direct casts on the read throw on nulls. Such projects should still appear in the list, with company and creator null and no crash.

The method that fills a Project from a row reads company and createdby with direct string casts and createddate with a direct DateTime cast. Description already uses "as string", so it tolerates a null. The existing comment admits that a null in the other three fields makes the cast throw, so GetAllProject breaks on a row with those fields empty. I will switch company and createdby to "as string", following the description read. A null then comes back as null. For the date, "as" will not work on a value type. A nullable property is probably too wide a change, so I only assign CreateDate when the value is a DateTime. Otherwise the date stays at whatever the Project was built with. I will update the comment to match.

The test builds a GeochemProject and nulls Company, CreatedBy and CreatedDate in GS_GFA_Project through SetNull. It then checks that exactly one project is listed, with name "project" and null company and creator. It does not assert the date, because the default date is left alone.